On this calibration sheet, pressing Escape both cancels the current read and jumps to the next item. The jump happens on key press, before the cancel on key release. Escape should only cancel. Also, Up and Down arrow navigation should only move between items while calibration is active.

In ProcessKeyPreview, Escape is already handled on WM_KEYUP by calling CancelRead. The key-press branch does more. It also calls CancelRead and then MoveNext, so one Escape keystroke cancels and advances before the key-up handler runs. That matches the comment, which lists Escape among the key-press keys as well as acting on key release. I'll keep the key-press Escape branch but reduce it to just returning true. That way the key-down is still swallowed and doesn't reach other controls, and the real cancel stays on release. The comment then needs correcting so Escape is no longer listed among the key-press keys.

Down and Up currently call CancelRead and then MoveNext or MovePrev unconditionally. I'll add m_calibrationIsActive to both conditions. When calibration is inactive, the arrows should probably fall through to normal key handling instead of being consumed, and I need to check what that fallthrough does.

Tests should check three things. One Escape press and release cancels without changing the selected item. With calibration inactive, the arrows neither move nor cancel. With calibration active, the arrows still navigate.